In the XML parser that builds the "more apps" image, title and link lists, several local names do not match what they hold. The header cover read from the "cover_vertical" tag is stored in a variable named as if it were horizontal. The per-group element has a vague temporary name. Inside the app loop, the url element is put into the variable meant for the cover element. Behaviour should stay exactly the same, but the names should reflect what each value is, so the parsing code is easier to read and maintain.

Right now the header section reads the "cover_vertical" child into a local called cover_horizontal and adds it to images. Anyone reading this would assume a horizontal cover is being used, and that is wrong. The loop over the "apps" nodes calls each group tmpXMLelem, and GatherAppInfo takes a parameter with the same name, which says nothing about its role as an app group. Inside GatherAppInfo, coverElem is reused: it first holds the "cover" node, then gets reassigned to the "url" node before url is read from it. That works, but it reads like a copy-paste slip, and it would break quietly if someone later used coverElem after that point, thinking it was still the cover.

I'm doing a pure rename and leaving the logic alone. cover_horizontal becomes cover_vertical to match the tag it reads. tmpXMLelem becomes appGroupElem in both the foreach and the GatherAppInfo signature. The url lookup gets its own local, urlElem, instead of reusing coverElem. I could fix the mismatch by reading "cover_horizontal" instead, but that would change which image is shown, and the task asks for no behaviour change. So the name follows the data, not the other way round. The parameter rename is local to the method, so callers are unaffected, and the lines I have in view show no other user of the old names.

Tests should show that the output is unchanged. For a sample document, images, imageTitles and imageLinks should come out identical and aligned. The header should sit first and use the vertical cover. Each app should keep its own cover and url, and "Fun for All" groups should still be flagged the same way.